When the free-fly camera is driven with a gamepad, pushing the left stick up moves the camera backward and pulling it down moves it forward. Keyboard WASD works correctly. Forward and back on the stick should match the keyboard, so pad players can navigate naturally.

The movement code reads a Vector2 from input[CameraActions.Move].KeyValue() and builds the direction as rot.Right * move.X - rot.Forward * move.Y plus the rise term. Because move.Y is subtracted, forward travel needs move.Y to be negative. For WASD that holds, since the keys count y down the screen, so W yields -y. A pad stick reports up as +y, so the same formula sends the camera backward. The two sources use opposite conventions, and the code assumes the keyboard's.

I'll flip Y only when PlayerIndexExtended.IsGamepad(index) is true, using InvertY, so both sources end up with forward as -y before the shared formula. Changing the formula itself would break the keyboard, and changing the pad binding globally could affect other consumers of the stick, so I'm keeping the fix local. I'll add a comment stating the convention. X and rise are untouched, and so is the rotation path above, which still needs a check for a similar pad mismatch. A test should assert that stick-up and the W key both move along rot.Forward.